In the shown-and-edited field check, two local names say the wrong thing. The value that holds the failure description is called `note`. It covers every kind of problem, not only a changed panel note. The loop counter that walks the window of shown places through the edited ones is called `place`, though it is an offset. A reader debugging a failing assertion is misled by both. The names should say what they hold, and the behaviour and messages should stay exactly as they are.

The assertion method gets one string. When both records come from a panel and their `PanelNote` values differ under ordinal comparison, it builds a message about the note. Otherwise it takes whatever `Problem(shown.Places, edited.Places)` returns. That string is then asserted null and put into the "Edit moves fields" message. Because the variable is named `note`, it reads as though only the note case can fail, and the long first branch hides that it carries field-order problems too. I am renaming it to `problem`, which matches the method that usually fills it and the message it feeds.

In `Problem`, the loop variable `place` is an index into `edited` where the shown sequence starts. Its own comment already speaks of offsets, saying "offsets 0 to 2 are tried". The lambda right below uses `p` for an actual place. So `place` clashes with the code around it, and `offset` is the plain name. The bound `offset + shown.Count <= edited.Count` and the Take/Skip window stay as they are. Only the name changes.

I am not restructuring the logic, for example by splitting the note check into its own method. That would go past a naming cleanup and could change message ordering. The test-helper change in the translation check, where `english` becomes `reference`, is the same kind of tidy-up and goes with it. No new test is needed. The existing tests that exercise these assertions should pass unchanged, and the message text must stay byte-for-byte the same.